The order and subscription repositories glue the order type (tAuftrag.nType) into their search SQL as a literal number. Every other filter value goes through a query parameter. The type should be bound as a parameter too, so all filters in these queries are built the same way. The tests should check the SQL and parameter values that are really produced.

Right now the order repository passes "tAuftrag.nType = " + (int)typ to the VorgangAbfrage constructor as an extra condition string, and the subscription repository does the same with Auftragstyp.Subscription. So the type ends up as a literal in the WHERE clause. Company and search-text filters are already bound, as @p0 and @p1 in the test. VorgangAbfrage already has an Und method that takes a format string and a value. I'll drop the trailing constructor argument and add the type through Und("tAuftrag.nType = {0}", ...), which puts it into the same parameter numbering. I prefer that over keeping a special raw-condition path. It is probably the constructor's only use of that argument, but I'll check for other callers before removing it.

The edge case is numbering. Und runs after the constructor has allocated company and search parameters, so in the order-search test the type becomes @p2. In the offer and subscription overview tests, which appear to set no other filters, it becomes @p0. The fake connections in those tests must match on "tAuftrag.nType = @p0" and check parameters["@p0"] for 0 or 3. The order test should assert that the SQL contains "nType = @p2" and that @p0, @p1, @p2 are 2, "%AU-6%", 1.